The log-alteration listing has two problems. The "Alterado por" column does not show the name of the user who made each change correctly. It should show the user's name as stored. Searching by the second search option also behaves oddly. It matches against the log's internal code, which users never see, and that code is glued onto the other text with no separator. Users expect this option to find entries by the new log number they entered. They also expect the number to be searchable as its own token, like the other parts of the text.

The column definitions build the "Alterado por" column from a binding to sistema_usuario.nome_usuario. That binding goes through ConversorStatusTora, which is a converter for log status values and has nothing to do with a user name. That probably explains the wrong text in the column. A plain user name needs no conversion, so I'll drop the converter and leave the binding as a bare path. Its width and left alignment stay as they are.

The search filter builds a combined string, dados. When dalvatec_mato_extracao is present, it adds the extraction area name with an underscore in front. Then it switches on ParametroPesquisaComboBox.SelectedIndex. Index 1 appends dalvatec_cadastro_tora.codi_tora with no separator. That is a key, not anything the user types, and with no separator it can run into the preceding text and cause false matches. The entity this screen lists is the alteration record, so the number users care about is nume_tora_novo on dalvatec_alteracao_tora itself, not on the linked log record. I'll append "_" plus nume_tora_novo.ToString(), matching the underscore convention already used for the area name. I'll also update the comment above the switch, since it still says codi_tora and no separator. The other indexes stay unchanged. I should check whether nume_tora_novo can be null. ToString on a nullable with no value returns an empty string, so the worst case is a bare trailing underscore, not an exception.

A test should confirm that the column shows the raw nome_usuario. It should also confirm that selecting index 1 and searching by a new log number finds the matching alteration, and that searching by the old codi_tora no longer does.